The shell's click command invokes a UI handler even when a real tap could never reach its button. Examples are a hidden difficulty button for a human player slot, or a fold catcher whose CanvasGroup takes no taps. Tests can then pass through clicks a player couldn't make. A click on an unreachable button should be refused with an error.

Today Click resolves the component, looks up the public method, and only when the first parameter is a RectTransform does it search the component's children (including inactive ones) for an object named after the method. That object gets passed as the argument, or the component's transform if none matches. Nothing checks whether that button is visible or accepts taps, so hidden or blocked buttons still fire their handlers.

I'll move the name search ahead of the method call so it runs for every handler, not only RectTransform ones. If a matching object exists and Host.Reachable says a tap can't get to it, I throw an ArgumentException saying the method can't be reached. The shell probably reports that as a "? click …:" line. The found button is then reused for the RectTransform argument, with the same fallback as before. Handlers without a same-named object keep working unchecked, since there's nothing to test. Tests should pin down three things: clicking OnTapDifficultyP1 for a human slot is refused and plays no button sound, OnTapFold is refused while folded, and OnTapFold works once the panel is unfolded.